When the location update ("spintx_update_Location") gets back a success code that counts as an error, the exception leaves the method before the shared transaction scope is reset. The provider and read-only settings changed for this call then carry over to whatever transaction runs next on that scope. The scope should go back to its defaults on every exit path, including this error, so that later calls do not pick up stale settings.

At the start of the call, the update method sets Provider on TransactionClient.TransactionSettingsTransactionScope to "PELMEDEX.I3DBTranSPProvider.1" and changes ReadOnly, but only while each still equals TransactionSettingDefaults. The existing comment says every path that reaches Execute resets these afterwards, except an error thrown from the success code check. In that branch the code reads row 13, column 3 of the first result table with Convert.ToInt64, traces it, and calls CheckSuccessCodeAndThrowIfError. If that call throws, the reset further down never runs. The same happens if the Convert itself throws on non-numeric text.

I plan to wrap just the success-code block in a try/catch. The catch calls Reset() on the scope and then rethrows with a bare throw, so the original exception type and stack trace pass through unchanged. I'm not using a try/finally around the whole method, because the other paths already reset in their own places, and a second reset on those paths could probably double up or clash with that ordering. Keeping the catch narrow leaves the success path exactly as it is now. The catch also covers a format exception from Convert.ToInt64 and an out-of-range row access, which also escaped the reset before. Both comments need updating so they no longer describe the exception.

A test should force an error success code and check two things: the IceLibException still propagates, and Provider and ReadOnly equal TransactionSettingDefaults afterwards. A second case should put non-numeric text in column 3 and check that the format exception still propagates with the scope reset.